The daily bonus never hands out the last reward type listed in a bonus entry. That applies both to the bonus shown when a player returns on a streak and to the rewards listed in the bonus notification. Items such as "Kamikaze Bee" or "Penguin" sit last in their entries and can never be won, which makes the configured reward tables misleading. Every reward type in an entry should have a fair chance of being picked, including the last one.

In BonusDaysData, both the streak path and the notification path walk the reward entries. For each entry they pick a slot with UnityEngine.Random.Range(0, rewardTypes.Keys.Count - 1), then iterate the dictionary with a counter until it reaches that slot. The integer overload of Random.Range excludes its upper bound, so subtracting one means the final key is never chosen. The existing test even encodes this, with the comment that the last key is never drawn and the assertion that "Kamikaze Bee" is absent. The fix is to pass Keys.Count as the exclusive maximum in both places. I don't want to switch to the float overload or some other sampling scheme. The counter loop already maps an index onto the dictionary's iteration order, and only the bound is wrong. A one-key entry now yields index 0 instead of Range(0,0), which probably also returned 0, so nothing changes there.

The tests need to flip. I drop the "never drawn" assertion and keep the checks that Coins falls in 250–299 and that there are two rewards. I then add sampling loops that show the last keys do appear. On the streak path, I subscribe to BonusDay, reseed with InitState(i) over 20 iterations on a one-day streak, collect the drawn keys and assert that "Kamikaze Bee" is among them. On the notification path, I call GetNotificationRewards 20 times and assert that "Penguin" shows up.